Scripts cannot generate random numbers. There is already a handler for a random-number command, but the command table does not list it, so "rnd" is not recognised. Even if it were reachable, it uses its first argument both as the name of the target variable and as the lower bound. Scripts need `rnd name, low, high` to store a random integer from low (inclusive) up to high (exclusive) in the named variable.

Today `cmd_rnd` exists, but the command info table has no entry that maps a name to it, so the dispatcher never reaches it. I'll register it as "rnd" next to "log" in the same table that holds "skip", "del" and the if/elif/else commands. The handler also has a second bug. It resolves `command.arg1` with `getStringND` to get the variable name. It then passes `command.arg1` and `command.arg2` through `getInt` as the bounds to `JalrinexLibs.getRand`. So the name doubles as the lower bound, which usually parses to 0, and the real lower bound is taken as the upper bound. The fix is to keep arg1 as the name and pass arg2 and arg3 as the bounds. Creating the variable with `_createVariable` and `setVariable` stays as it is.

The comment should say that the upper bound is excluded. That matches what I expect of `getRand`, but I still need to check it. Missing bounds fall back to 0 through `getInt`, so a bare `rnd x` asks for the range 0 to 0. I need to check what `getRand` does with an empty or inverted range. A test should call `rnd v, 5, 6` and assert that v is always "5". Another should assert that across many draws for 0 to 10, the value 10 never appears.